While the wired-mode view model loads settings, it computes the "prolong time is infinite" flag through a throwaway local variable named temp. That adds noise to an already dense block of assignments. The flag should be set directly, with unchanged behaviour.

The setter copies device values into the observable properties for the current `_mode`. For the prolong timer it reads `value.GetProlongTimer(_mode)` into `ProlongTimer.Value`. It then compares that value with `ActiLumeWiredModeViewModelDefaults.MaxProlongTimer`, stores the result in a local `temp` and assigns `temp` to `ProlongTimeInfinite.Value`. The local has no second use and its name says nothing, so I fold the comparison straight into the assignment.

The order matters. The flag must still be derived after `ProlongTimer.Value` is written, because the comparison reads that property. The existing comment already describes the edge case: a device default equal to MaxProlongTimer shows as infinite, and that rule stays the same. Nothing else needs to change. Any existing test that loads a value equal to the maximum and checks that `ProlongTimeInfinite` is true, plus one for a smaller value, should still pass unchanged.